Several round trips in the engine lose or distort data. With a rotated camera, turning a screen point back into a scene point gives the wrong position, so picking and drawing on the whiteboard land in the wrong place. A module holding an actor with no name saves but fails to load from XML. Float values written to XML can lose precision. Binary deserialization of an actor drops its pivot and scale, and a curve timeline read from binary evaluates differently from the one written. Each of these should round-trip exactly, and tests should cover them.

The camera builds two matrices together: a forward one that maps scene to screen, and an inverse one that runs the steps in reverse with reciprocal scale and is used by ScreenPointToCamera. The inverse currently uses CreateRotationZ(memberRotationRadians), the same angle as the forward one. At zero rotation this makes no difference, which is probably why it went unnoticed. At 90 degrees the point comes back rotated a second time. Undoing a rotation needs the negated angle. A test should set a location, a pivot and 90 degrees, call GetMatrix, send a point through TransformVector2 and then ScreenPointToCamera, and check that it comes back to within a small tolerance.

XML entity loading assigns this.Name from the attribute. That setter rejects an empty name and raises NameChanged, so an unnamed actor, which can be saved, throws on load. BinaryDeserialize already writes the field directly, and I will do the same here for consistency rather than loosening the setter's validation for everyone. While testing that, exact vectors such as 1/3 need to survive too. The Join helper formats floats with Convert.ToString, which probably does not round-trip every float, so floats should use the "R" format under the invariant culture. Other value types can stay as they are.

In the actor's BinaryDeserialize, the pivot, scale and scale velocity are read to keep the stream position right, but then thrown away. They should be stored directly into the backing fields, as the rotation already is, with no metrics rebuild. The existing note says the rebuild happens when the actor is attached to a layer. The read order must not change.

CurveTimeline's binary read adds keys without calling Sort, so the tangents stay at their defaults. The XML path sorts, so the two readers disagree. I will call Sort once after every key is read. A combined binary test writes a sprite with a non-default scale and pivot plus a linear timeline into one stream, reads both back in order, and compares the scale, the pivot and Evaluate(10). Reading both from one stream also checks that the stream position stays consistent.